When an achievement completes, the Steam milestone checks for half and all achievements each store the completed-achievement count in a temporary called `ID`. The name is misleading, since the value is a count, and it may clash with other locals. Simplify these checks without changing behaviour.

In the completion branch, the checks for `GameSave.A_HALF` and `GameSave.A_ALL_ACHIEVEMENTS` each declare `uint ID = GameSave.GetCompletedAchievementNum()` and then pass it to `GameSave.OpenSteamAchievement` with thresholds 60 and 120. The value is a count of completed achievements, not an identifier, so calling it `ID` misleads the reader. Each temporary is used exactly once, so it adds nothing. C# also rejects a local whose name is already used by a local in an enclosing scope, so the name may probably collide with another `ID` elsewhere in this method. That still needs a look.

I could rename the locals, but inlining the call into the argument list is simpler and removes the name entirely. The call still runs only inside each guarded branch, so it happens no more often than before. The `completed` trigger and the first-achievement unlock stay the same. A test should check that both milestones still receive the current completed count with their thresholds.